Formatted output, such as quoted string arrays, is currently wrong whenever a string begins with a separator. The helpers that check for line breaks, whitespace or delimiters ignore a match in the first character. As a result, " a" is not seen as containing whitespace, and ",ab" is not wrapped in double quotes, while "a,b" is. The checks should report a match at any position, so that quoting is consistent. Separately, a loop over data values reads subscript entries even when there are no subscripts, and it should only do so when subscripts exist.

The three helpers _containsReturn, _containsWhitespace and _containsDelimiter all call IndexOfAny and then test the result with "> 0". IndexOfAny returns -1 when nothing matches and otherwise the index of the first match. A separator at index 0 therefore fails the test. The comments in the code even record this, with examples such as " a" giving false and ",ab" not being quoted. This is an off-by-one in the comparison, not a deliberate rule. The fix is to test ">= 0", or equivalently "!= -1". I'll use ">= 0" in all three so they stay consistent. I'll also rewrite the comments that describe the old first-character exception, including the one in the string-array formatting loop, which says only delimiters after the first character trigger quoting. The empty string still returns -1 and stays false.

In the loop over dataValues, each value checks _isEnumerableType(subEnum.Current) without first looking at hasSubscripts. When there are no subscripts, subEnum probably has no meaningful current element. Reading it is then at best misleading and at worst throws, depending on the enumerator. Guarding the check with hasSubscripts skips the subscript expansion in that case. I still need to look at how subEnum is created and advanced elsewhere in that method, to confirm the guard matches how it is used.

Changing the comparison changes output: strings that start with a space, tab, line break or delimiter are now quoted or flagged where they were not before. Callers that depended on the old behaviour probably need a look. Tests should cover a leading separator (" a", ",ab", "\nx"), a separator in the middle, a string with no separator, and the empty string for each helper. Another test should run the data-value formatting with no subscripts and check that it completes and does not expand anything.